The multiplayer integration test checks server output for hard-coded fragments like "Guest" and "Guest (#". It breaks whenever the local player's display name or the wording of the connection message changes, and a test run under a different language can fail too. The test should look for the exact connection line and chat line the server prints for the player who actually joined.

Right now, after the client joins and reaches a chunk, the test asserts that the server output contains "Guest". Later it checks for "Guest (#" and ": [#ffffff]hello everyone" as two separate substrings. Those checks are loose and brittle. "Guest" could turn up anywhere in the log, and the name format is baked in. Both assertions also ignore how the account really presents itself to other players. The real source of the name is Game.Instance.LocalPlayerAccount.GetNameForShowingToOtherPlayers(). I'll read it once into a local right after the join succeeds and reuse it for both checks. The first assertion also lacks the server output as a failure message, so I'll add it there to match the others.

For the connection check, I'll format the localized "PlayerConnected" string from Language.Current with that name, instead of guessing its wording. For chat, I'll require the single contiguous string of name + ": [#ffffff]hello everyone". That ties the sender to the message. The earlier check only proved that both pieces appeared somewhere. One thing still needs a look: the server and client probably use the same language, so the formatted text should match. If the displayed name includes a suffix such as a "#" tag, the accessor already accounts for it.